On the workload entry form (工作量录入), only the current-month workload column (dblWork) should be editable, but setting that per grid column does not hold reliably. Locking should come from the data itself. The form's 保存 button should also look like the other toolbar buttons.

Today the form sets the grid editable and hooks dgv.ColumnAdded so that each column except dblWork gets ReadOnly. That depends on the grid's column creation. If columns are regenerated or AutoGenerateColumns behaves differently, the flag can be lost, so I would rather put the rule on the source. GetList in the base class appears to be the point where the DataTable is built. By overriding it, calling base.GetList and marking every DataColumn read-only except dblWork, the bound grid inherits the restriction however its columns are created. The event hook and its handler then go away. One thing to check: btnSave_Click writes dblWork back, and that column stays writable, so saving should be unaffected.

The save button is built directly with new ToolStripButton. The accrual form does the same with its 计提 button. The base class already has a NewButton helper that also sets styling such as a transparent BackColor, but it is private. I'll make it protected and use it in both forms. A test should confirm that only dblWork accepts edits and that the button still triggers the save.